Saved trainer scripts do not survive a save and reload. A selector such as //input[@name='user name'] or a column name such as "Serial Number" contains a space. The loader splits every line on spaces, so on reload these values are cut short or shift into the next field. The critical flag on VERIFY_COMPLETE is also ignored when a script is loaded. Any value that can be entered in the step editor should save to a file and load back unchanged. VERIFY_COMPLETE CRITICAL should load as critical, and an IF_VISIBLE block should keep its END_IF through the whole round trip.

Right now the loader splits each line on single spaces with RemoveEmptyEntries. It treats parts[2] as the selector value and, for GET_VALUE_CREATE_COLUMN, parts[3] as the column name and parts[4] as the timeout. The comment above the split already says that a selector value is always a single token. Nothing enforces that when a script is saved, though. A selector with a space is written as it is. On reload the second half of the selector lands where the value or timeout belongs. For GET_VALUE_CREATE_COLUMN that probably makes the timeout parse fail, and the step is dropped. VERIFY_COMPLETE has no case in the switch, so any CRITICAL after it is never read.

Taking the rest of the line as the value is not an option. GET_VALUE_CREATE_COLUMN has a timeout and an optional CRITICAL after the column name, and the generic branch consumes a variable number of dynamic parts after the selector. Quoting would mean a new tokenizer and would change the look of every file. The smallest fix that keeps one token per field is to write a space inside a selector value or column name as %20, and to reverse that on load. On the load side I apply UnescapeToken to parts[2] in the fail-if-visible branch, the GET_VALUE_CREATE_COLUMN branch and the generic branch, and to the column name in parts[3]. The save side needs the matching escape, and I update the tokenizing comment to point at it. I also add a VERIFY_COMPLETE case that sets IsCritical when parts[1] equals CRITICAL, compared case-insensitively, so a hand-written "critical" counts too.

One edge case is a value that already contains a literal "%20". It would come back as a space unless the escape also handles "%" itself. I need to check how the escape and unescape treat "%" so the round trip stays exact. Repeated spaces inside a text field still collapse on reload, as the comment says. That is unchanged and not part of this fix.

In the form tests, the Login script gets "VERIFY_COMPLETE critical". The loaded step list should show that step with Critical: True and should also list an END_IF step after the CLICK. Saving should then write back "IF_VISIBLE ID popup 3", "CLICK ID close", "END_IF", "VERIFY_COMPLETE CRITICAL". I should check how the save path emits END_IF and the uppercase CRITICAL, because those saved lines are what the test asserts.

In the build-from-scratch test, the INPUT selector becomes //input[@name='user name'], and I add a GET_VALUE_CREATE_COLUMN step with //td[2] and the column "Serial Number". The saved file should contain user%20name and "Serial%20Number 20". That pins both the escaping and the default timeout of 20 written for a step with no timeout entered.